The scripted-play command interpreter that our play tests drive the game through cannot reach much of what the city scene now has. There is no way to drag on the touch screen or tap a 3D object. A test cannot pick one of several same-named buttons, such as tray items, or set a slider. Steering does nothing once the player is inside a car. `show` says nothing about health, police heat, enemies, cameras or the car the player sits in, and cannot inspect a single object's state. New tests for enemies, police, rides and traffic need all of this to drive and check the scene.

The interpreter reads one command per line and dispatches on its first word. `click` takes a name and invokes the first active Button with that name. `show` dumps the scene, active panels, texts, buttons and the player's position. `Stick` feeds the touch sticks and the Horizontal and Vertical virtual axes. `Mover` finds the collider of the active Player-tagged object. Two things break once the player gets into a car. The comment on `Mover` already promises "or the vehicle it drives", but the lookup only checks the Player tag, so it finds nothing while the player is hidden. And the RCC car controller probably does not read those virtual axes, so sticking the joystick leaves the car still.

For driving, I look up every `RCC_CarControllerV3` that is enabled. The controller is only switched on while the car is driven, so that is a reliable sign of which car the player is in. `Mover` falls back to that car's collider, and `Stick` writes `steerInput` and `throttleInput` straight onto it. Building a separate input path just for cars seems heavier than setting the two fields directly, and the direct write mirrors what the stick would mean.

The new input commands are small. `drag X Y` drags the touch point, and any other argument count lifts it. `tap NAME` sends OnMouseUp to an active object that has a Collider, because that is what Unity does when a 3D object is clicked. If there is no such object, it prints a bracketed message like the other failures. `click NAME N` takes an optional 1-based index into the active buttons of that name, in the same order `show` lists them, and a missing index keeps the old first-match behaviour. `slide NAME VALUE` sets the active Slider's value and steps a frame. I still need to check that the `slide` case is wired into the dispatch, and that the input shim really provides `Drag` and `Lift`. Numbers are parsed with the invariant culture, so a test does not depend on the machine's locale.

For inspection, `show NAME` lists every object with that name, inactive ones included and marked as such, with its position. Under each it prints the enabled game scripts, skipping Unity's own components, and their public primitive and enum fields as name=value pairs. That is a generic view, so tests can assert on counters like `currentTrafficCars=1` without needing a helper for each component. Values are formatted with the invariant culture and joined by ", ", so a test can write "currentSpeed=0," and be sure it matches exactly.

The plain `show` gains a few lines. The cameras line skips the GUI camera under GUIManager, and includes the third-person camera state and the far clip plane. The player's health is printed from the vCharacter. The police line appears only when heat is above zero, so normal output stays quiet. Enemies are listed only when they are chasing, dead or hurt, each with its health bar's scale, because listing every NPC would bury the interesting ones. When no Player-tagged object is active but the player's transform has a parent, I walk up to the parent Rigidbody. I then report the car's name, position and drag, plus fuel if it has an RCC controller. The file probably needs usings for System.Globalization and System.Reflection.

Tests should pin the field format in `show NAME`, the "(inactive)" marker, and that `click NAME 2` hits the second button. They should also check that the stick moves a driven car and that `tap` on an object without a collider reports an error instead of throwing.